When the threading criterion for tonnage cards is changed on the MMA operation page of the options and saved, the analysis tab and the matching window keep going as if nothing changed. They should be told so they can re-thread the cards. Also, the matching should start from the DWT/quantity and date ranges kept on the options' matching page, not from its own values. The page keeps the DWT/quantity range in thousands of tonnes, so it has to be turned into tonnes.

The manager view model already has a TonnageThreadCriteriaChanged event, since the test subscribes to it. Nothing raises it when the options' operation page is saved, though. OptionStore raises Saved with the page name and the option object, so I can listen there. The page names, "MmaOperation" and "MmaMatching", need to be shared, so I make them public constants. I load the criterion once when following starts and keep it in a captured local. On each save I check that the name matches, that the option is an AnalysisOption and that its TonnageThreadCriteria differs from the one remembered. Only then do I update the local and invoke the event. This matters because saving the same page with only another setting changed, such as CardSavingPeriod, must not fire the event. FollowThreadCriteria returns this so a caller can chain it at startup. Callers still need a look to make sure it is wired once, because each call adds another handler.

For the ranges, I add GetMatchingRanges. It reads the MatchingOption fresh on each call, so a save is seen at once, and multiplies DwtOrQuantityRange by 1000 to get tonnes. DateRange stays in days. A test should pin these down: changing the criterion fires the event exactly once, a save with another field changed does not fire it, and saving 5 and 7 gives back (5000, 7).